The build-assembly and transfer-inventory parsing in this business-layer class is hard to read and review. A loop variable is misspelled (`buildAssembliy`), the component-line loop calls each component line `buildAssembly`, and the transfer code has both `txnJoinID` and `txnJoinId` in the same scope meaning different things. There is also a defensive array cast that can never succeed. I want the names to say what each value is, so the next person touching the join-key logic doesn't misread it. Nothing the parser produces (rows, TxnJoinID, TxnLineID values) may change.

The build-assembly section works in two passes. First it walks each `BuildAssemblyRet` whose parent carries the matching `requestID` and prepends that assembly's `TxnID` element into every `ComponentItemLineRet`. Then it walks all component lines, builds a key from the line's TxnID and item full name, counts how often that key has appeared, and fills a `TxnDetailLineItem` row with Item, ItemListID, TxnID, TxnLineID and the numbered TxnJoinID. The transfer-inventory section does the same kind of copy (TxnID to the front, RefNumber to the end of each `TransferInventoryLineRet`), and later builds keys with a "Q-" or "Q" quantity prefix, depending on whether the row is the source or the destination site.

The logic is fine. The naming is the problem. The outer loop variable is spelled `buildAssembliy`. The inner one is a generic `item`. In the second pass, the variable called `buildAssembly` actually holds a component line, which makes calls like `buildAssembly.Element("ItemRef")` look like they read the assembly's item. In the transfer block, `txnJoinID` is the outer TxnID-item key, while `txnJoinId`, differing only in case, is really just the quantity fragment. That is an easy misread when someone edits the key format. I'll rename these to `buildAssembly`, `componentLine`, `transferLine` and `quantityKey`, which also matches the vocabulary the comments already use.

There is also `txnDetails as XElement[] ?? txnDetails.ToArray()`. `txnDetails` comes from a `from … where … select` query expression, so it is a deferred enumerable and never an array; the cast always yields null and the `ToArray()` branch always runs. Calling `ToArray()` directly says the same thing. Materialising stays important because the comment relies on it: the lines mutated in the copy loop must be the same `XElement` instances the line loop reads afterwards. I'll reword that comment so it points to "the loop below" rather than to lines "changed above", since the mutation happens after the array is built.

I'm deliberately not restructuring anything, such as computing the TxnID once per line or dropping the copy-into-child pattern. That would change how and when the response tree is modified, and this pass should be a pure rename. Each renamed identifier has to be swapped everywhere in its scope. In the component loop that includes all three `TxnID` reads, the `ItemRef` reads for Item and ItemListID, and the two-line TxnLineID format. A single leftover reference to the old name would either fail to compile or, worse, bind to a different variable. The sibling invoice and currency parsers are getting the same kind of rename (`invoiceLine`, `line`, `currencyRet`, `txnJoinIds`). Other parsers in the same folder probably use the same style and still need a look.

Edge cases to keep in mind: `Element("TxnID")` returns the first TxnID child, so lookups behave the same whatever the loop variable is called. The null-conditional `?.SafeChildValue` on `ItemRef` has to survive each rename so lines without an ItemRef still produce empty values rather than throwing. The "Q-" and "Q" prefixes must stay attached to the renamed `quantityKey`, so that source and destination rows of one transfer line still get distinct keys.

A test should feed a response containing a build assembly with two component lines for the same item, and a transfer with two lines of the same item and quantity. It should then assert the exact TxnJoinID values (ending -1 and -2), the TxnLineID values, and the Q-/Q split, checking that they are identical before and after the rename.